The keyword indexing, command-line opening and bookmark loading code is hard to read because its locals have cryptic or misleading names. BTM, bmd, s, sTemp, scolist and a reused bm say nothing about what they hold. dupes actually holds a delimited list of tag indexes, not duplicates. There is also a needless cast before disposing the stream. I want these routines to read clearly so the next person who touches them understands them quickly. Keyword indexing, the log lines, command-line opening and bookmark loading must all behave exactly as they do now.

Three routines carry names that get in the way. The keyword pass creates a BitmapDecoder called BTM and reads the first frame's metadata into bmd. It loops over keywords with s, title-cases each one, adds any new one to keywords and logs it, then stores its index in the entry's alKeywords. Afterwards it builds a string called dupes from those indexes, separated by (char)1, and writes it to the log with the path and stamp. The command-line path builds a Book named bm. Bookmark loading reads scolist, splits each line into sTemp and builds a Bookmark that is also named bm.

These names are the whole problem. dupes is actively misleading: the Contains check on alKeywords exists so that one tag is never listed twice for a book, so the string holds each of the book's tag indexes once, not duplicates. bm naming both a Book and a Bookmark in different methods makes each harder to follow. s and sTemp tell the reader nothing about what they hold. I want names that match the content: decoder, metadata, keyword, tags, book, bookmark, savedBookmarks and fields.

I am keeping this to renames plus one small cleanup. The keyword loop calls ToTitleCase on the same value up to seven times. Hoisting that into a local, or dropping the always-true keywords.Contains check the comment already points out, is tempting. Both would change the shape of the logic, though, and I want this pass to be plainly behaviour-neutral so it is easy to review. Those can come later on their own. The cleanup is the Dispose call. The finally block casts stream to IDisposable before disposing it, which is only needed if Dispose is implemented explicitly. I need to check the declared type of stream. If it is a Stream or another type with a public Dispose, calling stream.Dispose() directly is the same call without the noise. If the type only implements Dispose explicitly, the cast has to stay.

The new names must not collide with anything in scope. keyword sits next to the existing keywords list, which is fine in C#, but I should check there is no other local or field named keyword, metadata or decoder that would be shadowed or would fail to compile. tags sits beside the foreach variable tag, which is distinct. In the bookmark loader, bookmark must not clash with the bookmarks collection or anything else in that method. book is local to the command-line branch, but I should still confirm nothing else there is already called book.

Nothing outside these method bodies should need to change, because every name involved is a local. Exception handling stays the same: a stream that is not an image still makes BitmapDecoder.Create throw and end the run through the existing catch. A malformed bookmark line still throws inside the try and is skipped, so the other bookmarks still load. The resource string lookups keep their numeric ids untouched. isReady is still set before OpenEntry.

A test should pin down that output is unchanged. For a set of images with mixed-case and repeated keywords, the keyword list, each entry's alKeywords and the log lines should match what the code produces today. That includes the title-cased new-keyword lines and the path, stamp and (char)1-separated index line. For bookmarks, a settings collection with one valid and one malformed line should still yield exactly one menu item and one entry in bookmarks. Opening a file from the command line should still produce the same Book and the same title.